The asteroid tunnel damager keeps its state in cryptically named private fields: `tg` holds the ship's position and `mno` holds the random distance at which the tunnel doors open. Anyone reading the door-opening logic has to puzzle out what these mean. Give them self-explanatory names so the code reads clearly, with no change in behaviour.

Right now `Start` rolls `mno` from `Random.Range(100f, 200f)`, and the comment there explains it is the per-tunnel opening distance. Each update copies the current ship's position into `tg`, computes `dist` from it, and starts the door tweens once `dist <= mno` while `open` is still false. The logic is fine. The trouble is that `tg` and `mno` say nothing about their purpose. `tg` only has a Russian doc comment ("ship coordinate"), and `mno` has no explanation beyond the comment in `Start`. I'll rename them to `shipPos` and `openDistance`, which match what the comments already describe. The existing doc comment then reads naturally over `shipPos`.

Both fields are private, so nothing outside this class can reference them. That means the rename only touches their declarations and their uses in `Start` and the update path. I'm leaving `dist` alone because it is public and may be read elsewhere, or serialized by the editor. The private fields aren't marked as serialized, so renaming them probably drops no inspector values, though that's worth a quick look. A check should confirm the doors still open exactly once, when the ship comes within the random 100–200 range.